The report printing classes each have two private helpers, printSn1 and printSn2, that put the serial number at the top of every page. The names say nothing about what each one draws. printSn2 draws the serial as a Code 39 barcode and printSn1 prints it as readable text, and the only way to tell is to open the bodies. Anyone maintaining the page layouts has to keep checking which is which. I want both helpers named for what they draw, consistently in every report class, with printed output exactly as it is today.

In this file the two helpers read NewCRCndbg.SN. printSn2 checks SN.Length != 0 and draws the serial as a Code 39 barcode, as its summary says. printSn1 checks SN.Trim().Length > 0 and prints the serial as text through Tool.GetPrintIDString. Every page branch calls the pair the same way, printSn1 first and then printSn2. That covers the F1, F2, F3, F4, F5, F9, F10 and F11 pages. It also covers the loops that continue across OperationRecords (indexed by i2) and InvestmentRecords (indexed by i3). The numeric suffixes are arbitrary, which is the whole problem: at a call site nothing says which call makes the barcode.

I'm going to rename them by what they produce: printSn1 becomes printSnText and printSn2 becomes printSnBarcode. I'll keep the call order at every site, text helper first and then barcode. That keeps the drawing sequence on the Graphics object the same, so nothing on the page moves or overlaps differently. The bodies, the guard conditions and the coordinates stay as they are. This is a naming change only.

The code does suggest a bigger step. These helpers exist in several report classes, each with the same pair and the same shape, so I could fold them into one helper or a shared base. I'm not doing that here. The classes read the serial from different places: NewCRCndbg.SN here, Report.SerialNumber in some classes and ReportData.SerialNumber in another. The two guards also differ, one trimming and one not, so merging the helpers would force decisions about behaviour. A consistent rename is low risk and gives the clarity that is being asked for. Consolidation can be a separate piece of work.

Because the same names appear in the sibling report classes, I'll rename there too, so the vocabulary is the same across the project. That includes the comments that mention the old names. One comment explains that the serial must be copied after it is generated. Two others note that the barcode check does not trim the serial, unlike the text check. Those comments should name the new methods so they stay accurate. The methods are private, so callers are probably limited to each class itself. I still need to search the solution for any other textual reference to printSn1 or printSn2, for example in reflection or in generated code, before I'm sure nothing else breaks.

On edge cases, the trim asymmetry stays as it is. A serial made only of whitespace passes the barcode guard but fails the text guard, so the page gets a barcode and no text. I'm not touching that in a rename. If it ever needs addressing, it should be its own change with its own review. An empty serial still draws neither.

Verification is mainly that the project compiles with no remaining references to the old names. Beyond that, a useful test renders pages for a record with a non-empty serial and for one with an empty serial. It should cover both a first page and a continuation page, such as the OperationRecords and InvestmentRecords loops, and compare the output with what the code produces now. The images should match exactly, including a barcode at the top for a non-empty serial and nothing in that area for an empty one.